The product data provider still passes the old generic content property into the @Verify parameter. The product info type now holds its body text as ProductContent, matching the other providers. This spot needs to follow so the provider builds and saves the right content.

Right now the parameter array fills slot 10, named @Verify and typed VarWChar, from info.Content. Elsewhere the content property has split by kind. The product update in another provider reads info.ProductContent, and the news insert and update read info.NewsContent. So Content on the product info type is probably gone or no longer the product's body text. Left alone, this line either fails to compile or writes the wrong field. The simple fix is to read info.ProductContent here, keeping the slot, name and type as they are.

I won't adjust the other slots or the AddTime formatting in this pass, because this task covers only the content source. I still need to search the project for other reads of info.Content on product info. A test should save a product with known ProductContent and check that the text written through @Verify matches it exactly.